The Outlook redirect action's settings setup no longer matches the shared settings builder. The builder's methods for adding text, browse and list settings now take the setting's identifier under the parameter name `setting_id`, but this action still passes it by the old name, so the connector will not build. The settings should be registered exactly as before: same identifiers, display names, descriptions, defaults, options and validation. Nothing the user sees or saves should change, because LoadSettings and the browse handling look settings up by those identifiers.

Right now the settings setup registers each of its settings through AddTextSetting, AddBrowseSetting and AddListSetting. That covers the mailbox, the source and move-to folders, the redirect mode, the filter expression, the include and exclude attachment filters, and the redirect count limit. Every call passes the identifier as the named argument `id:`, followed by named display_name, description and, where relevant, default_value, options or validations. The builder's parameter is now called `setting_id`, so every one of these named arguments fails to bind. This is probably meant to keep a setting's identifier clearly apart from things like the browse window items' `Id`, which the new mailbox folder viewer item sets.

The code suggests two ways out. I could pass the identifier positionally and avoid naming the parameter at all. But these calls lean on named arguments throughout, and the names keep long calls readable: the list setting has options and more after the description, and the count limit has validations. So the smallest and clearest fix is to rename the label from `id:` to `setting_id:` and leave every value alone. The other way would be to ask for an overload or alias that still accepts `id`, but that keeps the ambiguity the rename probably aims to remove.

The values must not move. MAILBOX, SOURCE_MAILBOX_FOLDER, MOVE_TO_MAILBOX_FOLDER, REDIRECT_MODE, FILTER_EXPRESSION, INCLUDE_ATTACHMENTS_FILTER, EXCLUDE_ATTACHMENTS_FILTER and REDIRECT_COUNT_LIMIT stay as the identifiers. LoadSettings reads values back by them, OnBrowseSetting is wired to SettingBrowsing, and the redirect mode text is looked up in _redirectModeMap, which has to stay in step with REDIRECT_MODES. I need to catch every call in this setup, including any further down past the count limit, not just the first few. Other actions and connectors that call the same builder methods with `id:` will break the same way, so that still needs a search across the project.

For tests, the main point is that building the settings still yields the same set of settings as before. Each should carry the same identifier, display name and default value: "*.*" for the include filter, empty for the filter expression and exclude filter. The browse settings should still raise SettingBrowsing for the two folder settings. The redirect mode options should still match the keys LoadSettings expects, and the count limit should keep its NumericOnly validation.